The status bar update after listing a folder uses the cryptic local names `fc` and `fi2` for the folder and file counts. This makes the code hard to read and review. The names should say what they hold. Behaviour and the displayed text must stay exactly as they are.

After `PopulateList(entries)`, the code counts entries where `IsFolder` is true into `fc`. It subtracts that from `entries.Count` to get `fi2`. Both then go into the `_statusLabel` text along with `_currentPath`. The names say nothing, and `fi2` hints at an earlier `fi` that does not exist here, so readers stop to work out what they mean. I'm renaming them to `folderCount` and `fileCount`, which match the "folder(s)" and "file(s)" labels in the status string. I considered adding a longer comment instead, but that keeps the bad names, so a rename is better.

The computation stays the same: one `Count` with the same predicate and a subtraction. The format string keeps its spacing, separators and path suffix, so the label text is identical. The comment above needs the new names too, and I'll rewrap it. Both variables are locals, so probably nothing outside this method uses them, but a quick search for `fc` and `fi2` won't hurt. Any test should only confirm the status label text is unchanged, for example "3 folder(s) · 5 file(s)" followed by the path.